The processor-family enumeration used by the PIC bootloader code is nested inside the driver's `common` helper class. That ties every family check, the device table and the family-name parsing to that helper. We are moving shared types into the TelemetryNet library so other components can use them. The family type should come from there, and the bootloader and device code should refer to it directly instead of through `common`. Programming behaviour must not change at all: address-clash checks, row skipping, row sizes and family-name parsing must work exactly as they do today.

Right now every place that deals with the chip family names the nested enum `common.eFamily`. That covers `CheckAddressClash`, which returns false only for address 0x400 on PIC24H, dsPIC33F, PIC24E, dsPIC33E, PIC24FK and PIC24F. It covers `CheckAddressClash2`, which rejects a non-blank word between 0x200 and 0xBFF for those same families, and `CheckAddressClash3` and `SkipRowPM`, which look at PIC24F, PIC24E and dsPIC33E when config bits are off. It also covers the row-size choice in the read-back loop: 32 for dsPIC30F, 128 when the current device is PIC24FK, 256 for SmallRAM parts. The family-string parsing that feeds `AddDevice` uses it too, as do the `fname` field and constructor of the `device` class.

The coupling is the problem. The family enum has nothing to do with the hex-parsing helpers that also live in `common`, such as `Hex4ToUInt16`, but anything that wants the enum has to reach through that class. TelemetryNet is becoming the home for shared types (byte access, array reading, firmware file preparation, report-in event args), so the family enum probably belongs there too, as a namespace-level type.

One option is to keep the enum where it is and add a `using` alias in each file, so the code reads `eFamily` but still points at `common`. That is cosmetic and leaves the dependency in place. Another is to copy the enum into TelemetryNet and leave the old one as well. That produces two incompatible types that would need converting at every boundary. I'd rather have one definition. I'll import TelemetryNet in this file and in the device file and use the plain `eFamily` name everywhere. `common` stays, because `Hex4ToUInt16` is still called from it.

The main thing to watch is that the enum keeps exactly the same member names: dsPIC30F, dsPIC33F, PIC24H, PIC24F, PIC24FK, PIC24E, dsPIC33E. Probably it should keep the same order and underlying values too, in case anything casts or stores them. The comparisons need care because they are easy to disturb by accident. `SkipRowPM` and `CheckAddressClash3` list only three families while the other checks list six. The row-size branch tests `deviceFamily` for dsPIC30F but `CurrentDevice.fname` for PIC24FK. I'm keeping all of that exactly as it is. Family-name parsing still compares case-insensitively and still drops a line with an unknown family without reporting an error.

Beyond this file and the `device` class, I still need to find every other reference to `common.eFamily` in the project and update it. Then I remove the nested declaration from `common` so nothing can keep using the old path. The project probably needs a reference to TelemetryNet if it doesn't already build against it. I also need to check that no other `eFamily` in BgApiDriver's own namespace would make the unqualified name ambiguous.

Tests should show that nothing changed in behaviour. Parsing "dspic33e" or "PIC24fk" in any letter case should give the right family, and an unknown family should add no device. `CheckAddressClash` should return false only for 0x400 on the six families and true for dsPIC30F. `CheckAddressClash2` should reject non-blank data at 0x200 and pass blank filler at 0x200 and non-blank data at 0xC00. Row size should come out as 32 for dsPIC30F, 128 for PIC24FK and 256 for a SmallRAM device.